The selectable department item in the member picker has no working public surface yet. It cannot be built from a department view model, and it does not tell the list whether a row is selected, was already in the selection, or should look dimmed. Department rows need to behave like the selectable user rows, so that pickers can preselect existing members and show them as taken.

Right now SelectableDeptVMDecorator only declares its fields: _singleClickedInputHandler, _isAlreadySelected, _isSelected, _isListBoxItemDimmed and the space-key command field. It has no constructor and no properties, so nothing can create it or bind to it. Its base, DeptVMDecorator, now takes an IDeptVM and forwards the base model's PropertyChanged. The user-side counterpart, SelectableUserDecorator, takes its policy plus an isAlreadySelected flag and seeds IsSelected from that flag. I'll mirror that here. The constructor takes the base VM, the single-click input handler and isAlreadySelected, and passes the VM on to the base. It sets selected and dimmed from the flag, so an item that is already a member starts checked and greyed out. IsSelected gets a setter through Set so bindings are notified. IsAlreadySelected and IsListBoxItemDimmed are read-only.

The WindowElement using no longer appears to be needed, so I'll drop it. The space-key command field is still unused in this class, so how the space key acts for already-selected departments still needs a look. A test should check that constructing with true gives all three flags true, and that setting IsSelected raises PropertyChanged.